Opening a dialog whose view model already has a window currently creates a second, duplicate window instead of bringing the existing one forward. Showing a view model that already has a window should reuse and reveal that window, so users don't end up with stacked copies of the same dialog.

Right now the show method in the dialog service always looks up the window type in WindowMappings, creates a fresh instance with Activator.CreateInstance, sets its DataContext to the view model and calls Activate. Activate doesn't show a hidden or newly created window. Also, because a new window is built every time, asking twice for the same view model yields two windows bound to one object. That probably explains the duplicates.

I'll first search Application.Current.Windows for a Window whose DataContext is this exact view model instance, compared by reference. Only if none exists do I fall back to creating one. Then I call Show before Activate, so both a reused hidden window and a brand-new one become visible and focused. Matching on the view model, rather than on the window type, keeps separate view models in separate windows. This needs System.Linq. Application.Current being null, for example in tests without an application, still needs a look. A test should pin that a repeated show for one view model returns the same window.